After a thrown knife finishes its disable animation and returns to the player's hand, it stays enlarged. Each reuse compounds the growth, so pooled knives drift away from their default size. Knives should come back at their original scale when they are recycled.

DisableAnim reads the renderer's alpha and computes a target scale 1.2 times the current localScale. The loop then lerps the color and scale over roughly a second. Afterward, only the alpha is put back before the knife is reparented to playerController.handTransform and deactivated. The scale is never reset, so a reactivated knife starts from the inflated value. The next disable multiplies that by 1.2 again, and the error compounds.

The fix mirrors what already happens for alpha. I capture the full Vector3 localScale before the loop, derive the 1.2× target from it, and write it back after the loop. I keep it as a Vector3 so the z component is not lost the way a Vector2 conversion would lose it. I restore the captured value rather than a fixed default, because the knife may not always start at one constant size. A test should throw a knife, step past the animation, and assert that its localScale equals the player's default knife size.